The workflow process-instance handlers carry a lot of small clutter. There are throwaway locals that exist only to be returned. Names like item1, item3, name1 and namex say nothing. Some casts repeat the type that a generic TryGetT already returns. This makes the handlers harder to read and review. I want them cleaned up so the code says what it means, with no change in behaviour.

In the advance-rule handler, DoPredefined3 stores the result of ui.Signal("prophet", null) in an object local and casts it on return. DoPredefined names the lookup result item1 and the predefined item item3. DoQuerying wraps TryGetT<AdvanceRule> in a redundant (AdvanceRule) cast. None of this is wrong. The names just hide intent: item1 is really the existing "next" control item for the unit, and item3 is the newly built predefined one. I'll inline the Signal call, rename the locals to next and predefined, and drop the cast, since TryGetT<T> already gives back an AdvanceRule.

The start-rule handler is nearly a copy, so it gets the same treatment. The same kind of tidying goes through the other handlers and the script-context code: inline return locals, drop unused assignments from CreateTaskControlItem, and rename name1/namex in DoLoadEntityParameter2. The loop logic, the null checks and the ITaskRuleSupport test stay exactly as they are. Keeping this file's behaviour identical is the whole point. No new test is strictly needed, but the existing handler tests should still pass. One elsewhere change passes data itself into the context instead of data.ToString(), which is not purely cosmetic. Its callers still need a look to confirm they cope with the non-string value.